The text justification converter in TeldeZa.Sch.Converters no longer compiles. It still uses the old TTextJustification member names, such as eTextBottomLeft and eTextCentered, but the enum now uses a different naming scheme. The converter should build again and keep producing the same display strings.

The converter's switch maps each of the nine TTextJustification values to a short label like "BottomLeft" or "Center". Any other value falls through to value.ToString(). The enum members are now named with an eJustify_ prefix, for example eJustify_BottomLeft and eJustify_Center. So the old eText* names no longer resolve and the file fails to build. The fix is to rename the case labels to the new members and leave the output strings alone, so anything that consumes "Center", "TopRight" and the rest sees no difference. I could drop the explicit mapping and derive labels by trimming a prefix from ToString(). But the centered case was eTextCentered mapping to "Center", which shows the names and labels don't line up mechanically, and the explicit table avoids tying the output to enum spelling again.

The default arm still covers any extra enum values. I should search the project for other uses of the old eText* names, since the rename probably breaks them too. A test should check that all nine values map to their exact strings, with Center getting particular attention.